The file-reload installers can now run their host operations either locally or over SSH on a management host, through one shared host-operations contract. The Apache endpoint provisioner has to keep working against that contract. Its file writes pass a flag called "confine", which does not say what it does. The flag should clearly state whether a written file is limited to owner-only permissions.

The Apache provisioner makes three writes through `ops.WriteFileAsync`. It writes the marker first, so `UndoAsync` can always clean up. It then writes the vhost. After `a2ensite` succeeds, it rewrites the marker with `SiteEnabledByUs`. Each call passes the named argument `confine: false`. In the shared `IFileReloadOps` contract that parameter is now `restrictPermissions`, and the SSH implementation hands it straight to the remote upload. Named arguments bind by name, so these calls no longer compile until they use the new name.

I keep the named-argument form instead of switching to a bare positional `false`. A lone boolean in the middle of the argument list would hide what it controls. The values stay `false`. Apache has to read the vhost, and the marker only records undo facts, so neither should be narrowed to owner-only.

Other installers and discoverers that write files probably still pass `confine:` and need the same rename. I still need to check them. The provisioner's tests, probably using a fake `IFileReloadOps`, should check that the marker and vhost writes arrive with `restrictPermissions` false. They should also check that the marker is still written before the vhost and rewritten only after `a2ensite` succeeds.